The review notification e-mail shows the literal text "INT" after the "ReviewedBy:" label instead of the reviewer's identifier, so recipients cannot tell who reviewed the item. The mail should show the actual ReviewedBy value, and still leave the line out when it is unset.

When dd.ReviewedBy has a value, the code formats it with ToString("INT"). ReviewedBy is probably a nullable integer key. For a number, "INT" is not a standard format. .NET treats it as a custom pattern with no digit placeholders and copies the letters through literally, so every reviewer prints as "INT". Related mails have the same kind of fault: key fields such as BillDetailsFK and IppFundingAccountFK are formatted with date patterns. Those are being changed to plain ToString(), and I am fixing this line the same way. A plain ToString() prints the bare number, which is what an identifier needs. A group-separated format would make it read like an amount.

The null check stays as it is, so an unset reviewer still adds no line. The ApprovedBy line next to it uses a two-decimal currency-style format on what looks like another key. It is outside this fix and needs a separate look. A test should set ReviewedBy to a known value and check that the mail contains "ReviewedBy: " followed by those digits. It should also check that a null ReviewedBy leaves the label out.